The favorite read/store buttons in this user control get their icons from the resource helper under its old Elsatra-prefixed class name. The helper and the property grid members now carry the Nem prefix, so this control's references are out of step. It should be brought in line so the project builds consistently and the buttons keep showing their icons.

InitElsatraControl loads two GDI bitmaps, ICO_OLDFAVORIT_OPEN and ICO_OLDFAVORIT_STORE, via ElsatraAll_GrResources.getGDIBitmap using SystemColors.Control as the background. A non-zero handle is turned into an Image for btnReadFavorit or btnStoreFavorit, and then the handle is freed with gdi32.DeleteObject. The codebase is moving from the Elsatra naming to Nem: related controls now use NemPG_SelectedObject and NemPG_SelectedObjects instead of the ElsatraPG_ variants. So the resource class is probably called NemAll_GrResources now, and the old name has to go.

I'm only changing the class qualifier on the two calls. The arguments, the zero-handle check and the DeleteObject cleanup stay the same. I'm leaving the method name InitElsatraControl alone because renaming it would touch its callers. I still need to check for other ElsatraAll_GrResources uses elsewhere. A test should confirm the build succeeds and that both buttons show their icons when a valid handle comes back.